The account report tests write real ledger, party-balance and stock rows into the shared MariaDB database and never remove them. The sale and payment vouchers also reuse the fixed voucher numbers "81" and "82" on every run. Postings therefore pile up over time and can collide with rows left by earlier runs or by other tests, which makes report assertions fragile. Each test run should post under voucher numbers of its own and leave the database as it found it, whether a test passes or fails.

Today the test class posts straight into the database through helpers. SaleAndExpense writes a Sales Invoice and a Payment Voucher using the hard-coded voucher numbers "81" and "82". The bills-payable test writes party balances under a GUID-based number, and the stock-valuation test writes stock postings for a GUID-based product. None of this is ever removed. The class comment says each test uses its own financial year so that other tests' postings stay out. That keeps most report queries isolated by date, but it does nothing about leftovers piling up. It also does nothing about two runs, or two tests, producing the same voucher type and number pair.

The fixed "81" and "82" are the clearest problem. Two assertions compare masterId against exactly those strings. If a previous run's rows are still there, or another fixture uses the same numbers, a voucher lookup can return the wrong row first. So I give each test instance unique voucher numbers, strSale and strPayment. Each is a short prefix plus eight hex characters of a new GUID, which matches how the bills-payable test already builds its number. xUnit creates a fresh class instance per test, so these fields are fresh for every test method. The two masterId assertions then compare against those fields.

For removal, xUnit calls IDisposable.Dispose after each test, pass or fail. I make the class implement IDisposable and keep a list of cleanup actions that Dispose runs in order. That is simpler than a try/finally in every test, and it keeps each delete right next to the insert it undoes. I register each action before the matching posts. If a post throws partway through, whatever already landed is still deleted. A delete that matches nothing should be harmless, though I still need to confirm that these delete procedures don't throw on zero rows.

The deletes use existing stored-procedure wrappers. Ledger postings go through LedgerPostingSP.LedgerPostingDeleteByVoucherTypeAndVoucherNo, once for each voucher. Party balances go through PartyBalanceSP.PartyBalanceDeleteByVoucherTypeVoucherNoAndReferenceType with strNo and "Purchase Invoice". I need to check what that procedure matches on. The payment row is posted under "P" + strNo with reference type "Purchase Invoice" against strNo, so it is probably caught by the reference match. If it isn't, I need a second call. Stock postings go through StockPostingSP.StPostingDeleteByVoucherTypeAndVoucherNumberAndBranch with "S" + strProduct, "Purchase Invoice" and branch "1". I have to confirm that the stock test really posts under that voucher number and type, and that the argument order matches the wrapper's signature, because a mismatch would silently delete nothing.

Edge cases: cleanup actions run in the order they were added, and these rows have no dependencies on each other, so order doesn't matter. If one cleanup action throws, the remaining ones are skipped. I accept that for now, because masking failures in test teardown would hide broken delete procedures. Postings that don't go through these paths, such as anything created in the constructor, still need a look to see whether they also leak.

The existing assertions already pin down the behaviour that matters. The cash-ledger drill-down must list the sale first, carrying strSale as masterId. The cash-flow voucher breakdown must return strPayment in its second table. Running the suite twice against the same database should give identical results, which is the practical check that the cleanup works and the numbers no longer collide.